Zombie respawning does not behave as the spawn points are set up. The last spawn point in the list is never picked. A spawn point that allows several enemy types, such as Doctor and Police, only ever spawns the first enabled type in its check order. The line-of-sight raycast also uses the wrong length. It reaches past the target when the target is far away and stops short when the target is close, so visibility checks give wrong answers. Every spawn point and every enabled enemy type should be usable, and visibility should be checked exactly up to the target.

The index picker calls Random.Range(0, SpawnPoints.Length-1). In Unity the integer overload of Random.Range leaves out its upper bound, so the highest value it can return is Length-2. The final spawn point can never be chosen. With only one spawn point, the call is Random.Range(0,0), which returns 0, so that case works only by luck. The upper bound should be SpawnPoints.Length. I am not changing the Init branch above it. Whether an empty SpawnPoints array is handled anywhere is a separate question that still needs a look.

The pool filter is the larger bug. The FindAll predicate tests the SpawnPont flags in order: Civillian, Doctor, Homeless, Military, Office, Police, Worker. At the first flag that is set, it returns whether the name contains that type. If a point allows both Doctor and Police, the Doctor flag returns false for every Police object, and the Police check never runs. A point that allows several types is therefore filtered down to only the first one. The fix is to require both the flag and the name match in each condition and return true when both hold. Otherwise the predicate falls through to the next type and finally returns false. The predicate becomes a union of the allowed types, which matches what the inspector flags suggest.

The same predicate exists in two places in this class, in two separate spawn paths, so both copies need the same fix. I thought about pulling it out into one shared helper. I am keeping the fix in place instead, because the change should stay small and each copy remains easy to compare against the other. The type names are still plain substring checks. An object whose name contains two of the type words would pass for either type, and this change does not alter that.

Raycast passes Vector3.SqrMagnitude(source - target) as the maximum distance. Physics.Raycast expects a real length, so squaring it is wrong. When the target is more than one unit away, the ray runs past the target and can hit something behind it. Below one unit it stops short and can miss a blocker right in front of the target. Vector3.Distance(source, target) gives the correct length. The direction, target - source, is already right, and the return value stays hit.collider != null.

Related code in the enemy agent is changing at the same time. It gains an OnDisable that removes the agent from AIEnemies and finishes a death routine that pooling cut short. Registration into AIEnemies now skips duplicates, and BaseHealth on respawn rises from 10 to 100. None of that needs edits in this file, but a fuller spawn mix will exercise those paths more often.

For tests, I want four checks. First, over many calls the index picker should return every value from 0 to Length-1, including the last. Second, a point with two flags set should draw objects of both types from a mixed pool, and a point with no matching flag should get an empty pool. Third, the raycast should report a blocker that sits between source and target at ranges both above and below one unit. Fourth, it should not report a collider that sits just beyond the target.